DialogThreeLine carries redundant noise: a cast on the story voice lookup that adds nothing, and ternaries that turn a comparison back into true or false when toggling the NPC and player portraits. It should read cleanly with identical behaviour, matching the same tidy-up going on elsewhere in the UI code.

The dialog action fetches the voice clip through AssetBundleManager.Instance.GetStoryVoice(strVoice) and casts the result to AudioClip, then checks it for null. Dropping the cast only compiles if GetStoryVoice already returns an AudioClip (or a subtype), so I need to confirm its declared return type before removing it. If it does, the explicit cast is a no-op and the null check after it behaves exactly as before. When setting up each chat line, goNPC and goPlayer are shown based on whether NPCID and PlayerID are non-zero, written as "0 == id ? false : true". That is just "0 != id", so I pass the comparison straight to SetActive.

This matches the same pattern being cleaned in OptionPopup's null checks and the redundant float casts in UIMainBottomSubButtonPopup. No behaviour changes: a zero id still hides the portrait, any other value, including negative ones, still shows it. A quick check is that a missing voice still takes the null branch and that portraits toggle the same way for zero and non-zero ids.